A toast's timer fades the text out and then hides the modal layer unconditionally, so a modal or menu opened after the toast disappears when the toast expires. Hiding during the toast's fade-in can also miss the new panel. Only the toast should go.

Right now the toast method adds rootPanel to RootGrid, awaits slText.FadeTo(0.7), and only then sets _lastGrid. A HideModal call made during that fade therefore works on whatever grid was recorded earlier and leaves the new panel behind. Assigning _lastGrid before the await closes that gap. The second problem is the one-shot timer. It returns false, so it fires once, fades slText to 0 and calls HideModal() no matter what is on screen by then. A modal or menu shown in the meantime gets torn down with it.

I could cancel the timer when another modal opens, but nothing here keeps a handle to it. So the callback checks its own state instead: it calls HideModal only when rootPanel still has exactly one child and that child is slText.Parent. This probably depends on a new modal or menu changing rootPanel's children, and I still need to confirm how the other show methods build their panels. A test should show a toast, open a modal before the timer fires, and check that the modal stays while a toast left alone is still removed.